In the level assignment for the world menu, the child name for levels 10 through 20 is built by concatenating the index with an empty string. That reads like a leftover trick and hides the intent. Level names should be produced in a clear, idiomatic way without changing which objects are found.

The loop in AssignLevelsToWorldMenu fills worldMenu.levelsItems, an array of 20, by looking up children under "Levels". For i below 10 it prepends "0", so it finds "01" through "09". For the rest it builds the name with i + string.Empty. That works, but it relies on string concatenation to convert an int, and a reader has to stop and work out that it just means "the number as text". I want to write it as i.ToString(), which states the intent directly, though the "0" + i branch still turns an int into a name by concatenation.

For an int, ToString() and concatenation with string.Empty give the same digits, so "10" through "20" are still the names looked up and behaviour does not change. I am leaving the "0" + i branch and the FindChild calls alone, because reworking the padding, for example with a format string, would be a wider change than this cleanup needs. A test only needs to confirm that all 20 slots still resolve to the children named "01" through "20".